On the raft puzzle screen, the "You Win" banner shows as soon as the screen opens, before the puzzle is solved. It should show only after the player wins, with its scale animation starting at the moment of the win rather than at screen load.

Right now the screen builds a YouWin instance in its field initializer. Update calls win.Update(gameTime) every frame, and Draw calls win.Draw(spriteBatch) every frame, both unconditionally. So the banner is drawn from the first frame, and its scale animation has run its course long before anyone solves the puzzle. The field comment even describes this as intended, and that comment is now wrong. The screen already tracks a gameWon flag, so the simplest fix is to guard both the update call and the draw call on it.

I am keeping the instance created up front instead of creating it lazily at the win. That way there is no null case. Because Update is skipped until then, the animation state stays at its start and begins on the first winning frame. I'll rewrite the field comment to match. Worth testing: no banner is drawn before gameWon, and the animation starts from its initial scale right after the win.